The text-handler classes in this translation tool use names that say nothing about what they hold. The tree root is called myTreeNodes, the per-file group node is clsname, and the arrays of extracted game and original strings are tmp1 and tmp2. The sibling handlers use the same names or their own odd ones, such as idxs, sphs and roop_rary. That makes the marker-replacement code hard to read and easy to get wrong, because tmp1 and tmp2 are easy to swap. I want clear, consistent names across these handlers, with no change in behaviour.

This handler builds a TreeNode root labelled "BioShock" and exposes it through GetTreeNode. It calls make_data twice, once for the quest file and once for the manual file. One shared cnt runs across both calls, so marker numbers never repeat. Inside make_data, a group node is added under the root for each file, a child is added per section, and a leaf per key. The two marker routines replace each quoted text on a line with a numbered mark. They store the game-line strings in one array and the original-text strings in another, then add clones of those arrays to intTextDic and orgTextDic under the same cnt.

The problem is naming, not logic. myTreeNodes is plural although it is a single root. clsname suggests a class name, but it is the group node for "クエスト" or "マニュアル". tmp1 and tmp2 carry no hint of which array goes into which dictionary. The only thing that ties tmp1 to intTextDic is which array each Add call passes, so a careless edit could swap translation and original text without any compiler error.

I'm choosing names that state the role. rootNode is the tree root. group is the per-file node, which matches what make_data adds. intstrs holds the strings from inttext and goes into intTextDic, and orgstrs holds the strings from the original and goes into orgTextDic. The aim is consistency across the handler classes. The other handlers get the same rename for the root and group. One of them also replaces repstr and roop_rary with mark, and idxs, strs and sphs with intstrs, orgstrs and speakers, so the same concept reads the same everywhere. This file's marker loops already use mark for the replacement string, so that name carries over. I'm not restructuring anything else, such as merging the two near-identical marker routines, because that would mix a behaviour-risky refactor into a pure rename.

Edge cases to keep intact: the ref parameter into make_data must still point at the renamed field, so both calls pass rootNode by ref. The arrays are still sized by mac.Count, and the loop still reads maco[i] in step with mac. An original with fewer texts than the game line still throws, exactly as before. I'm only renaming the variables here, not fixing that. The Clone calls stay, so each dictionary keeps its own array.

Everything else that has to change is within the files that share these names. The other handler classes declare their own private rootNode and local group, so there is no cross-class reference to break. Callers use GetTreeNode, whose name and signature stay the same. I'll still search the project for any leftover myTreeNodes, clsname or tmp1 references, in case one sits in a method I haven't touched.

For testing, behaviour should be byte-for-byte identical. A good check loads a known quest and manual pair, then compares several things with what the tool produced before the rename: the tree labels and structure under "BioShock", the rewritten inttext lines with their marker numbers, and the contents of both dictionaries. The test should specifically assert that intTextDic holds the game strings and orgTextDic holds the original strings for a line with several quoted texts. That is the pairing the old tmp1 and tmp2 names made easy to break.